The XLSX export of list metadata produces broken or wrong workbooks. Header cells carry a bare column letter with no row number. Lists larger than the per-sheet row limit overflow a single sheet instead of continuing on a new one. Decimal values are written with the machine's locale separator, so they read wrongly in Excel on some systems. Exports should be valid and correct whatever the list size or locale.

The header loop calls XlsxMetadataExtractor.AppendTextCell with only excelColumnNames[colIndex] as the cell reference. Every data cell gets the column name plus _rowIndex. So header references like "A" are not valid A1 references and probably make the workbook malformed. I'll append _rowIndex to the header reference too. Empty-named headers stay skipped. In the data loop, rows are written from _rowIndex upward, and nothing checks it against rowsPerIndex. I'll check before each row is started and call WriteIntoAnotherSheet when _rowIndex exceeds rowsPerIndex. The check has to come before WriteStartElement so that no row is left open across the sheet switch. That method probably resets _rowIndex and writes the header again, and that still needs a look.

Numeric values are parsed with double.TryParse and formatted again with the current culture. On a comma-decimal locale that writes "1,5" into a numeric cell, which is invalid. Formatting with InvariantCulture fixes the output. Parsing is still culture-dependent, and I'm leaving that alone here.

Tests should pin down three things: header cell references carry the row number, a list one row over the limit ends up on a second sheet, and a decimal value keeps a '.' separator under a comma-decimal culture.